The in-memory store loses or duplicates data when writes run at the same time. Two concurrent Adds of the same key can both succeed and store the item twice. An add or update that lands while a removal is rebuilding the store can disappear. Concurrent adds, removes and updates should each take effect exactly once, with every key stored at most once.

The store keeps items in a static ConcurrentBag. Removals never take items out of it. RemoveItemFromStore and RemoveItemsFromStore build a filtered copy and assign it back to STORE. So if an Add or an update's re-add writes into the old bag after the removal has read it and before the reassignment, that write is lost. Add also checks for an existing key before calling STORE.Add, and nothing stops two callers from both passing that check. The bag alone can't fix either race. The fix is a single static lock object that every write takes. Inside the lock, Add checks for the key again and returns false on a duplicate. AddMany's loop runs under the lock, and so do the remove-then-add in UpdateMany and the bag rebuilds in both remove helpers. C# locks are re-entrant, so the update path can call RemoveItemFromStore while already holding the lock. The OnAdd event stays outside the lock, but the update path calls RemoveItemFromStore while holding the lock, so OnRemove handlers run while it is held.

The test should seed 200 ids starting at 1000 and start an update of the upper half. It then fires two Adds for each new key (id plus 1000) and removes of the ids below 1100. It should pin that exactly 200 of the 400 adds succeed, that every remove and the update return true, and that the stored ids are exactly the surviving half plus each new key once.